The page-setup code that builds the five copies (the original, the third copy, the receiving-unit copy and the return receipt) is hard to follow because its local variable names mislead. The argument given to Selection.Collapse is called iCount, though it is a direction. The values passed to Selection.GoTo are called nlen and cCount, and the one named like a count is actually the Name argument. I want these names to say what each argument means in Word's API, with the collapse direction stated outright rather than as a bare 0. The generated document must stay exactly the same.

The method types a paragraph, collapses the selection, inserts a page break and resets to offset 0, four times, so the five copies land on five pages. The collapse argument is a boxed object named iCount holding the literal 0. A comment above it says 0 makes Collapse move the selection to the end of its range, but the name suggests a repeat count. Anyone reading the four blocks has to trust that comment to know what the call does.

I want to state the intent directly with a variable named collapseEnd that holds WdCollapseDirection.wdCollapseEnd. I believe that enum member's underlying value is 0, which fits the existing comment. I still want to check it against the interop assembly the project references before relying on it, because if it differed, the cursor would land somewhere else before InsertBreak and the page layout would shift. I am keeping the comment as it is. It remains accurate if the value is 0, and it explains why the old code used a plain number.

The four GoTo blocks, for pages two through five, have the same problem in a worse form. Word's GoTo takes What, Which, Count and Name. The code passes pWdGotoPage, direction, nlen and cCount2, and their numbered variants. So "nlen" is really the page count, and "cCount" is passed as Name. Someone changing which page a block targets could easily edit the wrong one. I will rename them to what, count and name, keeping the numeric suffixes 3, 4 and 5 that the later blocks already use so they don't clash in the shared method scope. The direction variables already match Word's meaning, so they stay as they are.

I am deliberately leaving every value alone. Each block keeps passing the same integer as both Count and Name: 2, 3, 4 and 5. This is only a rename, and changing the arguments is a separate question. I also considered pulling the four identical break blocks and the four GoTo blocks into loops or a helper. The repetition suggests it, and the comments already describe them as identical. But that would change how the code is laid out and risk small differences in selection state between iterations. A name-only change carries no such risk. Each new name must replace every use in its block: the declaration, the ref argument in GoTo, and the ref in every Collapse call. Nothing else in the method should refer to the old names, though I'll search the file to make sure.

For edge cases, the main one is the enum value above. The other is that these are boxed objects passed by ref to COM. Swapping the int 0 for an enum-typed box is probably marshalled the same way, since interop enums are int-based. That is worth confirming by actually generating a document rather than assuming.

To verify, I would generate a document with the same input before and after the edit. It should still have exactly five pages. The text boxes for the second through fifth copies should start on pages 2, 3, 4 and 5 respectively, and the content and spacing should match the previous output. A check on the page count, plus a comparison of the start offsets GoTo returns for each page, would pin down that both the collapse direction and the GoTo targets are unchanged.